The acquisition and analysis form has built up dead code, and it makes the real logic hard to follow. Arrays are allocated and then overwritten at once. Some variables are never read. A stopwatch measures nothing, and one try/catch block is empty. Some names are misleading, for example a sample count named as if it were a rate, and channel indexes named after one particular sensor setup. Please tidy this code without changing what it computes, writes to TDMS or WAV files, or shows to the user, so it is easier to maintain.

In the FFT routines, and in Calc_fft2, the code allocates buffers such as spectrum, spectrum1, powerSpectrum and powerSpectrumY with a length of half the waveform. It then assigns the result of AutoPowerSpectrum or SpectrumUnitConversion to the same variable. Those allocations are discarded straight away, and spectrum1 is never used at all. I will declare each array where its value is produced. This removes the wasted allocations and makes it clear that the NI routines decide the output length.

One removed line is not purely cosmetic. `double val = spectrum[Convert.ToInt32(MaximumDetected)]` is never read, but it does index the spectrum. If CurrentSpeed gives a MaximumDetected beyond the spectrum length, that line throws today. Without it, the method goes on to the later code. I think dropping it is right, because nothing uses val. The later indexing around `cuts` and the detected maximum still needs a look to see whether it relies on that implicit bounds failure.

The other changes keep behaviour the same. In ConvertAngleToDeg, `(double)180` is redundant because phase is already a double. `"Acc" + 1.ToString()` and the similar expressions give exactly "Acc1", "Acc2", "Acc3" and "Speed4", so I can write those strings directly. `short.MaxValue` is 32767, so the WAV scaling is unchanged and the intent is clearer. The `(int)` cast on `Convert.ToInt16(Blocks)` is not needed, because short widens to int implicitly. That expression still rounds and can overflow above 32767 as before; I am not changing that here. For `Convert.ToInt32(nbrBuffer)`, I should check that nbrBuffer is already an int before I drop the conversion. If it is a double or a string, assigning it directly would not compile or would behave differently.

In WriteWav, the stopwatch is started, started again and stopped with nothing in between, and the catch block creates a new one that nobody reads. `channels` is unused. The raw data is fetched up to three times, once into a throwaway array of the same length. I will fetch it once and size recValue from it. The local called sampleRate is really Fe times a duration, which is a number of samples, while the real rate is passed to WriteHeader as Fe. Renaming it to sampleCount stops a reader from confusing the two.

In the channel setup, the indexes 0 to 3 are named QuiAcc, PhiQuiAcc, QqAcc and PhiQqAcc. These names are unclear and tied to one sensor layout. Neutral X/Y names per pair fit how the channels are used later. The empty second try with its unused catch adds nothing. The first catch can pass ex.Message straight to MessageBox.Show, so the user still sees the same error text.

Since the goal is no change in function, a test should compare outputs before and after. For a fixed synthetic waveform and Fe, the spectra from both FFT paths should be equal. The WAV file written for a known AnalogWaveform should be byte-identical, header included. The TDMS channel names should stay exactly Acc1, Acc2, Acc3 and Speed4. ConvertAngleToDeg should return the same values for negative, zero and positive radians. I would also add a case with a speed high enough that MaximumDetected falls outside the spectrum, to record the new behaviour now that the unused index no longer throws.